Printing an invoice for an account that has no invoice settings fails, because the print code expects six personal messages to always be present. Such invoices should print normally with no message block, while accounts with saved messages keep their current layout.

The print routine loops ShowField from 1 to 6 and reads InvoiceDetails.PersonalMessage(ShowField) on each pass. It draws any non-empty message centred within MarginBounds and advances row by Secondrow every time. When an account has no invoice settings, PersonalMessage probably holds no entries, so the first read fails and the page never prints. I could guard each read or pad the collection with six empty strings. Bounding the loop by PersonalMessage.Count is simpler, and it still covers all six slots when they are saved, assuming the collection is 1-based as the comment says. I still need to check how PersonalMessage is built and confirm that its indexes run from 1 to Count.

One edge case needs attention. With zero messages, the loop no longer reserves six blank rows, so whatever prints below this block moves up. That seems acceptable, but the layout should be checked. A test should print an invoice for an account without invoice settings and confirm it completes. It should also confirm that an account with six saved messages, some of them empty, keeps the same positions as before.